ValidateIBAN only checks that the first character is an upper-case letter or digit, so strings with lower-case letters, punctuation or too few characters get through to the checksum step. Separately, the Belgian account-number routine keeps inner spaces after trimming. Both should reject or normalize such input properly.

Right now ValidateIBAN runs Regex.IsMatch with a pattern anchored only at the start, "^[A-Z0-9]". Anything whose first character is an upper-case letter or digit passes. After that, spaces are stripped and the later logic assumes clean alphanumerics. I want the whole string checked: only upper-case letters, digits and spaces, with at least four non-space characters. That matches how the value is normalized next, since spaces are the only thing removed. I'm keeping the regex approach, anchoring both ends and allowing spaces around each character, rather than stripping spaces first and matching a simpler pattern. A null still throws, as the comment says. That behaviour is unchanged.

In the bank-account routine, Trim only removes outer whitespace, and dots are already stripped. Inner spaces survive into TelneLioString.PadLeft and break the 10-digit assumption, so I also remove spaces there. Tests should cover lower-case input, embedded punctuation, inputs with fewer than four characters, spaced IBANs, and account numbers with inner spaces.